The CreateField overrides in the SqlClauseBuilder subclasses name their parameters with single letters or meaningless tokens: c and d in SqlQueryTranslator, n and o, swv and sza, b in the others. A reader has to look up the base signature to learn that one is a column name and the other its ordinal. I want these overrides to use descriptive parameter names that agree across the classes. The behaviour stays exactly the same: the same types, nullability, sizes and exception for unknown names. The point is only to make the column-type mapping easier to read and review.

In SqlQueryTranslator, CreateField takes a string c and an int d. It checks c against groups of string-table ids with IsAnyOf and hands c and d to NewColumn with a SqlDbType, a nullability flag and a size. Decimal, DateTime, Int and SmallInt pass -1 for the size, and VarChar passes 12, 24, 4 or 255. Column 33363 is the Int created non-nullable, and 165429 is a non-nullable SmallInt. Any name that matches none of these throws NotImplementedException, with c formatted into the message from string 43183. The logic works. The trouble is that c and d say nothing, while NewColumn, which sits right below, already calls the same values name and ordinal.

The fix is a plain rename of the parameters to name and ordinal. That matches NewColumn's own parameter names, so the values keep one name as they pass from the override into the helper. I'm making the same rename in the sibling overrides: QueryBuilderBase, CurrencyExchangeSchema2 and ProcessStageSetupSqlBuilder all use throwaway names today (n/o, swv/sza, b). I could also fold the long branch chains into a lookup table. I'm not doing that here, because it would change structure and risk reordering the checks. In QueryBuilderBase a column such as 33363 appears in the non-nullable Int group, and in this class the first matching branch decides the result. Keeping the rename free of any behaviour change makes the review trivial.

There are a few edge cases. C# allows a parameter named name, and nothing else in this method is called name or ordinal, so the rename shadows nothing. Callers that pass arguments by position are not affected. A caller that passes arguments by name, or code that reads parameter names through reflection, would break, so I'll search for callers that use named arguments before finishing. The message template for the thrown exception, string 43183, stays as it is, and the formatted argument is still the column name.

Every branch has to be updated together: each IsAnyOf call, each NewColumn call and the final string.Format. Any leftover c or d would fail to compile, which is a useful check. The comments inside the method describe column ids and types rather than parameter names, so they still read correctly. In CurrencyExchangeSchema2 only the CreateField(string, int) overload is in scope. The other overload, CreateField(MxFieldSchema, string, int), is a separate signature and I'll leave it as is.

Since behaviour does not change, I'd protect it with a small table-driven test rather than a new feature test. For each known column id, build the field and check its SqlDbType, nullability and size: for example 33748 gives a nullable Decimal with -1, 31943 a nullable VarChar of 4, and 33363 a non-nullable Int. An unrecognised name should still raise NotImplementedException, with the name in the message. Running the same test before and after the rename shows the mapping did not move.